When a row has already been turned red by SetCheckState and an error is then reported for it, the red style gets remembered as the row's "original" style. After the error is cleared the row stays stuck in red instead of showing the style its check state calls for.

When the state becomes eProgressState.Error, the code saves the row's current Style and StyleSelected into m_OrgElementStyle and m_OrgElementStyleSelected. It skips this when the row is already ms_ElementStyleRed, except when m_OrgElementStyle is still null. That exception causes the bug. A row that SetCheckState has just made red has nothing saved yet, so the red style is stored as the original, and clearing the error restores red. The "don't overwrite with red" guard should apply unconditionally, so I am dropping the null check and keeping only the comparison against ms_ElementStyleRed. I am also updating the comment to describe the new case.

This leaves m_OrgElementStyle null for such rows. The code that clears the error therefore needs a look. It probably has to treat a null saved style as "let SetCheckState decide the style again" rather than restoring null, and that likely means changes elsewhere. Tests should cover three cases. First, an error on a row that SetCheckState made red, then cleared, ends with the style SetCheckState gives. Second, a second error still does not overwrite the saved non-red style. Third, an error on a normal row still restores its prior style.